When a saved game is loaded, each player's periodic steps, and a computer player's job processing, are booked a full interval after the loaded tick, not at the next tick of their regular beat since the game began. The schedule drifts, so things like the win check land on different ticks than in the uninterrupted game. A loaded game should keep the same timing it would have had.

BookActions books each entry of actionIntervals at game.gameTick plus its interval. It also books AI2_Process_Job at gameTick plus TICKS_PER_SECOND when ai2 is set. At the start of a game gameTick is presumably 0, so everything falls on multiples of the interval. After a load, though, gameTick can be anywhere inside an interval, and every step whose interval does not divide gameTick then runs on an offset beat. For example, the win check would fire late compared with the original run. I want the first booking to be the next multiple of the interval that lies strictly after gameTick. That is gameTick + interval − gameTick % interval. At a tick that is already on the beat this still gives a full interval ahead, which matches today's behaviour for a fresh game. I prefer this to storing per-action offsets in the save, because the beat is fully defined by the game's start. The time-up booking at gameTickLimit is absolute and stays as is. The rescheduling after each run presumably adds interval again, which keeps the aligned beat.

A test should load a mid-interval save, add a small monument so the win condition holds, advance some frames, and check that gameCompleteTick is 720, the 12th second.